Channel filter taps don't survive a save-and-reload round trip under cultures that use a comma as the decimal separator. ToString writes each tap in the current culture and joins them with commas. Under a culture such as German, 0.25 comes out as "0,25", so ParsePropertyFromString splits it into the wrong pieces and reads back wrong values or throws. Tap lists need to read back correctly whatever culture the machine runs under. The same fix is wanted across the other request types that store taps this way.

Today ToString appends each entry of ChannelFilterTaps with the parameterless double.ToString, separating entries with ",". On the way back, ParsePropertyFromString splits the value on ',' and calls double.Parse on each piece with the current culture. Under a comma-decimal culture the list separator and the decimal mark collide, so one tap becomes two fragments. Depending on how the array is resized, that yields wrong taps or a FormatException partway through the loop. When it throws, the earlier taps are already overwritten and the rest keep their old values.

Changing the separator would break every tap string already written under period-decimal cultures. Instead I'll format each tap with CultureInfo.InvariantCulture and parse with the same culture. Text written under a period culture looks exactly as before, so existing saved files still load. Files written earlier under a comma culture were already broken for the tap line, so nothing that worked is lost. Other numeric settings keep using the current culture, since they don't share a line with a comma list. I'll narrow the fix to the taps and update the ToString summary and the parser comment to say the taps are the exception.

The same pattern probably exists in the sibling request classes: the IQ, swept spectrogram, frequency mask, EMC, and self-test parameter arrays. Each should get the same change. A test should set CurrentCulture to a comma-decimal culture, round-trip several fractional and negative taps, and check that the count and values match. It should also confirm that a period-formatted string still parses under that culture.